The test harness that drives the main window repeats itself. The reflection lookup for a private field of MainFrm is written out in full in Get, Set and Raise. The "invoke on the UI thread, or queue it with BeginInvoke when asked" branch is copied between Raise and Menu. On top of that, the doc comment on Click still says it clicks menu items, though menu items now have their own helper. I want the helper tidied so each of these exists once and the comments are accurate. Behaviour for existing tests must stay exactly the same.

Right now the helper builds its reflection lookup inline each time: typeof(MainFrm).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance). That expression appears in Get, in Set, and in Raise. In Raise it is null-conditioned so it can fall back to Form.Controls[name]. Raise and Menu each end with the same four-line branch: if queued, Form.BeginInvoke, otherwise Form.Invoke. If one of these needs to change, for example a different binding flag or a different way of queueing, every copy has to be found and edited.

I will pull the lookup into a small static helper that returns the FieldInfo. It should return null when nothing matches, not throw, so the Raise fallback to Form.Controls still works through ?. and ??. Get and Set keep calling GetValue or SetValue on the result straight away, as they do today. A missing field there therefore still fails with a null reference inside the UI call, same as now. The queue-or-wait branch becomes a private Run(Action, bool) that Raise and Menu both call. Menu collapses to one line that passes its PerformClick lambda to Run.

I considered routing everything through the existing UI helper, but UI returns a value and always waits. Raise and Menu need the fire-and-forget path for queued calls, which probably matters when a click opens a modal dialog that would block Invoke. So a separate Run that keeps BeginInvoke is the right shape. The Click summary gets corrected to say button or label, since menu items go through Menu via the ToolStripItem field and PerformClick.

Nothing outside this helper should need to change, because the public signatures of Get, Set, Raise, Click and Menu stay the same. The existing tests are the check. Queued menu picks and clicks should still return immediately. Non-queued ones should still block until the handler finishes. A Raise on a control that is not a field should still resolve through Form.Controls.